When an ItemProperty is converted into an instance of another property type, the new object loses its Order, CreatedAt, Timestamp and Status and falls back to defaults. The converted property should keep all of these so ordering, audit dates and status survive the conversion.

The conversion method returns the same instance when no conversion is needed. Otherwise it creates a new ItemProperty of the target type with Activator.CreateInstance. It then copies the identity and value fields one by one: id, item id, type id, and the number, string and date values. It deliberately skips _order, _createdAt, _timestamp and _status, and a comment states that they keep their default values. That leaves a converted property sorted wrongly, showing the wrong creation time, carrying a default status, and probably holding a timestamp that no longer matches the stored row.

I'll copy those four fields the same way the others are copied, directly into the fields and not through setters. The existing comment notes that going through setters would mark the new instance dirty, and IsDirty is copied from the source separately, so it stays right. I'll rewrite the stale comment to match. A test should convert a property with non-default Order, CreatedAt, Timestamp and Status, then check that all four match the source and that IsDirty is unchanged.